The offset direction values are muddled. Besides the up-or-right and down-or-left members, the enum also carries plain Up and Down members that only the screens use. The splice configuration dialog relies on Up and Down, even though in horizontal and head/sill layouts those same values are shown as "Right" and "Left". Two names for one direction invite mismatches between what the dialog stores and what the rest of the code compares against. I want one pair of direction values used everywhere, with the dialog's saving, loading, dropdowns and preview unchanged for users.

The splice configuration view model keeps the pressure plate and face cover offsets as unsigned magnitudes, each with a direction. On save it turns them into signed values, with Up positive and Down negative. The face cover value is cumulative: it is the pressure plate offset plus or minus the face cover magnitude. On load it reverses this, taking the absolute value and picking Up when the signed value is zero or more. The preview code and a later calculation negate a magnitude when its direction is Down. The dropdown offers Up and Down, labelled "Right"/"Left" in horizontal and head/sill layouts and "Up"/"Down" otherwise.

The problem is in the model's enum. Next to DownOrLeft, and presumably UpOrRight, it has extra Down and Up members marked as the ones the screens use. These are separate values, not aliases, so Up never equals UpOrRight. Within this file the logic is consistent, because every comparison uses Up or Down. But any direction that arrives from elsewhere as UpOrRight or DownOrLeft would fail the Down checks and be treated as positive without notice. The dropdown labels already show that one value means "up or right" depending on layout, so the combined names are the honest ones. I intend to delete Up and Down from the enum and use UpOrRight and DownOrLeft throughout.

I could keep Up and Down and map them at the edges. That keeps the duplication and the chance of mixing them up. I could also make Up and Down aliases with the same underlying values, but that still leaves two names for the same thing. Removing them means the compiler flags every remaining use, which is what I want. The Hand and ActiveLeaf enums in the door frame and door leaf screens are being cleaned up the same way (SinglePair and Both become Pair, LeftHand becomes Left, LeftActive becomes Left), so this fits one consistent tidy-up.

In this file I need to update every place that uses the old names. That covers the signed conversion in save, both direction assignments on load, the default face cover direction when there is no face cover, both dropdown lists, and the Down checks in the preview and in the later offset calculation. The dropdown item values must match what the direction properties hold, or the selected item will not bind on load. Because the removed members leave no fallback, any other screen still using Up or Down will fail to compile. That is useful, but I still need to check the other files.

Edge cases to keep intact. A zero pressure plate offset must still load as UpOrRight, so that it saves again as +0. The face cover direction is worked out from the face cover offset relative to the pressure plate, not from the saved absolute value. When there is no face cover, the direction defaults to UpOrRight with a zero gap. The preview's `faceCoverOffsetEnteredPositiveValue` flag depends on the DownOrLeft branch, so its behaviour must not change.

Tests should check the save and load round trip. A pressure plate of 0.25 UpOrRight with a face cover of 0.125 DownOrLeft should save as 0.25 and 0.125, and load back to the same magnitudes and directions. A zero offset should load as UpOrRight. Negative stored values should load as DownOrLeft. In horizontal and head/sill layouts, "Right" should map to UpOrRight and "Left" to DownOrLeft, with "Up"/"Down" in the other layouts.